The election reader has names that don't say what they hold. The public dictionary of available AP elections keyed by the "date  name" display string is called `dictAvailableElections2`, and its key is just `key2`. In the feed-processing code, the variable holding the 'Electoral College' office ID is named `mediumInfographicEventID`. I want names that describe their contents, with behaviour unchanged, so readers stop misreading these lookups.

`ReadAvailableAPElections` clears and then fills three collections: `availableElections`, `dictAvailableElections` and `dictAvailableElections2`. The first two use the full "date|name|param" key. The third is keyed by the date, two spaces, then the name, and is set by indexer assignment, so when feeds collide on that key the later one wins. The only thing separating it from the main dictionary is a trailing "2", and the local `key2` is no clearer. I'm renaming both around their role as a display key. The dictionary becomes `dictAvailableElectionsByDisplayKey` and the local becomes `displayKey`, which fits the existing comment about the display key.

This is a pure rename. The key formats, the order of the clears and adds, and the indexer-versus-`Add` split all stay as they are. Because the field is public static, every reader of `dictAvailableElections2` elsewhere in the project (probably the UI that resolves a picked display string) has to be updated with it, or the build breaks. In the same pass I'm renaming `mediumInfographicEventID` to `electoralCollegeOfficeID` in the feed loop. It holds the `elc_office` id that is looked up or inserted for 'Electoral College' and used as the officeID of the "EC" contest, and the old name wrongly suggests an event id. No behavioural test is needed. A compile plus a quick check that a display-string lookup still returns the same feed should confirm nothing moved.